Opening the work punch form fails when a grid field carries its own readonly rule but the grid's inner fields have none. The form should open normally, with the grid's Add button enabled, and that button should become disabled once the rule's condition turns true.

When readonly rules are evaluated, the code walks each grid field's `gridDetails.gridFields`. For each sub-field it takes `subField.readonlyQuery` into `rq` and then substitutes values from the form's `workPunchFields` into it. Sub-fields without a rule have a null `readonlyQuery`. Working on that null probably throws, so setting a rule on the grid field itself is enough to break the form. The fix is to skip any sub-field whose `readonlyQuery` is null before touching it. That matches what "no rule" means for those sub-fields. Defaulting the property to an empty string would instead change how other code reads "no rule", and that still needs a check.

The test registers a user and puts `readonlyQuery` "{Follow-up Needed}=1" on the "Items" grid. After a GPS fix, it opens WorkPunchFrame and asserts "Button Add11: [Add Items]" is present and not disabled. It then taps 4, probably the Follow-up Needed input, and asserts the same button now reads "(disabled)". This covers both that the form opens and that the grid's own rule is still applied.